Changing a shortcut to a new key is wrongly rejected and reverted whenever any other shortcut could not be registered with Windows, even if the new key registers fine. One broken shortcut then blocks every later change. A change should be refused only when the shortcut being changed cannot be registered.

Right now the assignment code puts the new key into `hotkeys[index]`, calls `Register()`, and then checks the `failure` field. `Register` clears `failure`, unregisters ids 1 to 14, and registers every shortcut again. Any slot that fails overwrites `failure` with its own label, so the field holds only the last failing shortcut. The assignment cannot tell whether that failure belongs to the slot it just changed. If some other slot is unregisterable, every assignment gets rolled back. Comparing `failure` before and after does not help, because the message can stay the same or be overwritten by a later index.

So I'll have `Register` take an optional index for the changed slot (default -1) and return that slot's message, or null. Existing callers keep working unchanged, and `failure` still reports the overall state. For slots 6 and above, "registered" covers both the primary id and the second id (index + 5), so a failure of either counts against the changed slot. When `window` is zero, `Register` returns null, so nothing is rolled back. A test should leave one slot unregisterable, then change a different slot to a free key and check that the change persists. It should also check that moving a slot to a key Windows refuses restores the original key and reports that slot's label.